The instruction catalogue gives different casing depending on when it is read. On the first start the list is built in code and keeps names such as "ExcelStart" and "Uruchom Excel". On every later start it is loaded from the saved instructions file and both the code and the display name come back in upper case. Lookups by code and the Polish labels shown to users then change between runs. The catalogue should read back exactly as written. Also, the header entry for the Excel application group carries a workbook-style code that does not match what it groups.

When the instructions file exists, the loader walks the XML and, for each Instruction element, calls ToUpper on the Code and DisplayName attributes before building the Instruction. InitializeList builds the same entries with their original casing, so the content of the list depends on whether the file was already there. The comment on that code admits that callers must compare against upper-case codes after a reload. That is an unreasonable contract, and it turns labels like "Uruchom Excel" into "URUCHOM EXCEL" on screen. I could upper-case the built-in list instead, or make every lookup case-insensitive. The first would still spoil the display names. The second would spread a workaround through every caller. Reading the attributes as written fixes the cause in one place, and the comment should then say that every start gives the same casing as the freshly built list.

While I am in InitializeList, I am renaming the first group's code from "WorkbookOperationsGroup" to "ExcelOperationsGroup", because it heads the Excel application operations. I still need to search for anything that matches on the old code or on upper-case codes such as "EXCELSTART", since those lookups break once the casing is kept. An instructions file that already exists will probably keep the old group code until it is regenerated. The existing test B1 currently expects upper-cased values on the second load. It should now check that a second InstructionXML, created after the first one writes the file, contains "ExcelStart" with the display name "Uruchom Excel" and order number 200, and that both lists have the same count.